The finite-element load classes, starting with the nodal force load, no longer build against the shared enums and the pre-processor interface. They refer to entity types, load types, application names and result groups by names those enums do not define. They also pass our own nodal force type where the Femap call expects the interface's force type. I want the nodal force load to compile and to report itself as a nodal force load. It should keep dispatching correctly to Femap and to the Nx/Simcenter path, and keep showing the right unit labels for forces, moments and displacements.

Right now the nodal force load reports EntityType.Load_NodalForce and a Type of DaltedorFemLoadType.AX_DisplacementRotation. It switches on AppName.Simcenter to reach CreateLoadSimcenter. For unit text it asks for ResultGroup.Force, Moment and Displacement. None of these names line up with the shared enums any more, which use NodalForce, NodeForce, Nx, Forces, Moments and Displacements. Both Femap calls to PutNodalLoadSet, in CreateLoadFemap and in the update path, hand over ForceType, which is our NodalForceType. The interface expects FEMInterface.Enums.ForceType.

The fix is mostly renaming to the members that exist. The wave, hydrostatic and buoyancy loads need the same treatment: entity types, MeshType.Element, the unit type names, AppName.Nx, and GetAllSummedForces now taking an out argument. For the force type I will cast to FEMInterface.Enums.ForceType at the two call sites rather than add a mapping layer. The cast only works if the numeric values of Force, Moment, Displacement and Rotation match in both enums, so I still need to check that. If they drift apart, Femap would silently get the wrong load kind.

Changing Type from AX_DisplacementRotation to NodeForce is more than a rename. BuoyancyLoadNew switches on DaltedorFemLoadType.NodeForce to call ModifyNodalForceLoad. So after this, nodal force loads probably get picked up by that branch, which they would not have matched before. That looks like what the buoyancy code intends, but it changes behaviour during buoyancy balancing. The doc comment above Type still talks about the displacement/rotation load type, so it needs a look so it doesn't mislead. Rotation keeps returning the literal "[Degrees]", and the switch order stays as it is.

A test should cover a few things. EntityType and Type on a fresh NodalForceLoad should return NodalForce and NodeForce. Each NodalForceType value should cast to the matching FEMInterface.Enums.ForceType member. The unit description for Force, Moment and Displacement should come from the Forces, Moments and Displacements groups. CreateLoad with AppName.Nx should route to the Simcenter path.